On Mono, the classic trace printout (File > Print, classic style) comes out with text misplaced relative to lines and margins, so the right-aligned date and the bottom page number can fall off the page. The vertical flow report has this fixed, and the classic printout should print correctly too.

Today the vertical flow report's PrintPage handler fixes Mono's PostScript printing itself. It checks for Mono.Runtime, and when the print controller is not a preview it switches the page unit to points and sets a 0.72 scale transform. That way text, which Mono places in points, lines up with shapes drawn in page units. The classic printout's document_PrintPage in Trace_Net does nothing like this, so on Mono its text and shapes disagree. Rather than copy that one-liner into a second handler, I'll move it into a static helper in the Jalvinor.Reporting Utilities class. The helper takes the PrintDocument and the Graphics. Both handlers call it first thing, before any cover page is drawn, so the cover page gets the same units.

Preview stays untouched, because the IsPreview check moves over unchanged. A test should print a classic printout to the CUPS PDF printer. It should then check that the title, the date, "Averages", "Event Table", "Launch Cable" and "Page 1" all appear, in that order, on the page.